Saving and continuing a pizza game loses the state of the trays. If a tray holds a product part (say 30 grams of product 7000) and sits in a drawer slot, continuing the save brings it back in the wrong state: its contents and drawer slot are not restored, and the slot does not behave as it should once the drawer is closed. After continuing, each tray should be back in the drawer slot it was saved in, still hold the same product and grams, and leave the slot following the drawer's position. Players expect a quick save to keep the kitchen as they left it.

Right now BemarBase is a DummyMovable that wires its BemarContains events to BemarVisuals. In Start it reads the drawer slot remembered in BemarDarwer and registers it with the frame's VirtualDrawer. If the drawer shows another preset, it detaches and deactivates the tray. If the preset matches, it does nothing more, so the tray is never placed into the slot. The tray also isn't registered with the save manager, so the component data (contents, grams, drawer placement) probably never reaches the save file in a form that comes back into the components.

My plan is to make BemarBase an ISaveable that registers in Awake and unregisters in OnDestroy. It won't use the default save (SaveInDefaultSave false) and has priority 0. SaveYourself packs the object's name with the BemarSave from SaveMovable. The pack's AfterLoad finds the tray by name and passes every component save to every component's LoadData, on the assumption that each component ignores saves of other kinds. Saving by name is simpler than building a new identity scheme, but it relies on tray names being unique in the scene, which I should check.

For the loaded saves to keep their concrete types, BemarComponentSave needs polymorphic JSON attributes for the contains and drawer saves. In Start I add an else branch that moves the tray into the matching SpawnPoint through ActionsManager.Me.Move, indexed by DrawerSpotID among the drawer's spawn points. Moving the tray into a slot must also record the attachment. BemarsFrame hooks each slot's MovableRegistered to call AttachToDrawer with the current preset and that slot's index. The toggle input in the virtual drawer must also refresh the frame's drawer spawn points after moving, so that slot colliders follow the drawer. The spot index goes into a local copy so each closure captures its own value. Edge cases are a DrawerSpotID beyond the slot count and a tray whose name Find cannot resolve; I'll treat both as invariants for now.

The test puts a 30-gram part of product 7000 into a tray, opens the drawer, moves the tray into Slot0, closes it, quick-saves, and continues. After continuing, it checks that Slot0's spawn is the tray, that the contents are (7000, 30), and that the slot collider stays disabled while the drawer is closed.